The fill weights screen breaks because the production data library's interface has changed. The library is now built from a connection string and a session ID instead of the whole app session, and its fill-weight and mass-UOM lookup calls have new names. The screen has to compile and load its data again under the new interface.

Today the form builds ProductionDataLibrary by passing this.appSession. When currentFillOrderId is above zero, it loads the component fill weights with GetCurrentComponentFillWeights. It fills the measured-weight UOM lookup through UnitsOfMeasureSvc.GetMassUnitsOfMeasureTableAsync(false). The library now takes CurrentConnectionString and SessionID, matching what the new cancel, re-open and manage-positions dialogs pass. It also exposes GetFillOrderComponentFillWeights and LookupList_UOMs_ForWeight, so this form must follow or it won't build. I'm not adding a compatibility overload to the library. The other callers already use the new shape, and the form should match them.

The null check on appSession and the zero-or-less fill order guard both stay. Unlike the new dialogs, the form doesn't check for an empty connection string, so that case is worth a look. I still need to confirm that the new UOM lookup returns mass units only, the same set the old false argument gave. Its columns must still match UnitsOfMeasureColumnNames.UOMCode for the ValueMember and DisplayMember bindings. A test should load a known fill order and check the weights and the UOM choices.